The UI test helpers can only click toolbar buttons and menu entries by calling PerformClick, so handlers wired to the toolbar's or context menu's item-clicked event never run. Tests need one way to click any toolbar, menu or context-menu item just as a mouse click would, so they exercise the real handlers.

Today the node-opening helper in Ui reloads the selection with MainForm.tsmiReloadSel.PerformClick(). That fires the item's own Click event. A top-level item sitting directly on a ToolStrip or ContextMenuStrip is probably handled through its owner's ItemClicked event, and PerformClick likely doesn't reach that in the way tests need. The new tests for jobs click toolbar buttons like tsbRecycle, tsbDel, tsbCopy and tsbRename. The new tests also click context-menu items and drop-down entries under tsddbLang and the check-version item.

I'll add a Click helper that chooses its route from where the item sits. If OwnerItem is a ToolStripDropDownItem, the item belongs to a drop-down and clicks itself, so PerformClick stays. Otherwise I use the existing Raise to invoke the owner's protected OnItemClicked with a ToolStripItemClickedEventArgs. That fires ItemClicked the same way a mouse click on the strip would. I prefer this to hard-coding a route for each test. The reload call in the node walk should use the helper too. Tests should check that toolbar actions really happen, for example that a file is deleted, and that a language pick from the drop-down is applied.